In the trade ring bag class filter panel, the "大類全部" (all big classes) entry is meant to sit on the topmost row, and the "小類全部" (all small classes) entry on the topmost row of the small-class list. Right now they can land on any row, and the rest of the categories can appear out of order. The rows are already keyed by position, so the panel should fill them in that order: "all" on top, then each category in sequence. Leftover rows from a longer earlier list should still be cleared.

Both refresh routines fill rows by walking m_TradeBigClassFilterItemList and m_TradeSmallClassFilterItemList with an IDictionaryEnumerator. Each MoveNext is matched against a counter i, and i == 0 decides which row gets the "all" label. The existing comment says these are Hashtables, and a Hashtable does not promise to enumerate in key order. So the first item the enumerator returns is not always the row with key 0. The "all" text and every category after it can land on the wrong row. The follow-up while loop that blanks surplus rows picks up whatever the enumerator has left, which has the same ordering problem.

The rows are stored under integer keys that match their position, so the fix is to drop the enumerator and index the table by i. In the fill loop I check ContainsKey(i) and read this.m_Trade…FilterItemList[i]. That keeps the existing "if a row exists" guard, which MoveNext used to provide. In the cleanup I loop i from iMaxNum up to the table's Count and set each row to -1, -1 and empty text. I could sort the keys or change the container to an ordered collection, but that would mean changing the field type and every place that fills it. Direct lookup by key fixes the order with a local change. The stale comment above the big-class loop also needs rewriting so it says the "all" row is now reliably the topmost one.

The cleanup loop assumes the keys run contiguously from 0 to Count − 1. If a key were missing, the Hashtable indexer would return null, the `as` cast would stay null, and ReflashItem would throw. How rows are inserted into these tables still needs a look to confirm they are always added under consecutive keys starting at 0. The same is true for the fill loop: when ContainsKey(i) is false, that category is skipped rather than moved to a later row. That is only correct if the keys are contiguous. If the table has fewer rows than iMaxNum, the cleanup loop simply does not run, which matches the old behaviour when the enumerator ran dry.

A test should build a panel with more rows than categories and check three things. Row 0 carries id 0 and the "大類全部" text (or the big class id with "小類全部" for the small list). Rows 1 onward hold the categories in list order. Every row from iMaxNum onward is reset to -1/-1 with empty text. It should also refresh first with a long list and then a short one, to confirm the surplus rows get cleared.